The iteration API of the container behind `m_RoutableInstances` is changing. Advancing an iterator now takes an explicit second argument, so every caller has to state how the step should behave. The routing code in `GLib.Network` still uses the old one-argument form. It walks routable instances in many places: cleanup, debug dumping, stub lookup, finding unlinked nodes, broadcasting, resetting parents, and path finding. Once the container changes, this code will not build. These walks must keep exactly the behavior they have today, so routing, cleanup and sending are not affected.

Every loop here over `m_RoutableInstances` follows the same shape. It gets a first entry from an iterator and works on the current node. It then calls `GetNext(it)`, and when the loop ends it calls `CloseGet(it)`. Some loops only read, such as the debug print loop that builds `szResult` and the stub check that sets `bRet`. Others do more inside the loop: they call `_RemoveInstance`, clear `m_pParent` and `m_Entry`, collect nodes into `unlinkeds`, count sends in `iSented`, or call `_FindPath`. The container's advance call now takes a boolean, so each of these call sites has to choose a value.

I am passing `false` everywhere. I read it as the choice that keeps the current one-argument behavior, but I still need to confirm that against the container's new signature and its default semantics. I am not building a variant that passes `true` in some loops, such as the ones that call `_RemoveInstance`. Those loops already handle removal themselves and end with an explicit `CloseGet(it)`. Switching them to a different iteration mode would change removal timing inside the walk, and that is a behavior change this work is not meant to include. Keeping one value at every site also keeps the loops uniform.

I also need to search the rest of the project for other `GetNext(it)` callers on this container type. Any I find need the same update, or they will fail to compile. For testing, I want one check that a full walk still visits every routable instance exactly once and that `CloseGet` still releases the iterator. A second check should cover the loops that call `_RemoveInstance` during iteration: they should still remove only the targeted entries and still reach the rest. A third should confirm that the broadcast's sent count does not change.